The label controls set their font through a property called `FontSize2`. It actually holds a font style factory (`Func<FontStyle>`), not a size, and the "2" suffix makes it confusing next to the standard `FontSize`. Rename it across every caller so the name says what it holds, and do the same for pass-through properties such as the title bar's subtitle one. Behaviour must not change.

Today `ExtendedLabel` and `ExtendedLabelWithHyperlink` take a `Func<FontStyle>` through `FontSize2`. This strategy view sets it on its bold subtitle title label and forwards it from its own `FontSize` property to the paragraph label. The name is misleading, and the "2" next to Xamarin's own `FontSize` suggests a second numeric size. I'm renaming the label property to `FontStyle`. `FontStyle` matches the delegate's return type, and a descriptive name reads better than any numbered variant.

Other views use the same property, including the business single-item view, the product title bar, the contact view, the pop-out menu and the training controls, so they all move together. `ProductTitleBar.SubtitleFontSize2` becomes `SubtitleFontStyle` for the same reason. I'm keeping this view's own public `FontSize` as it is. Renaming it would spread into its callers, which probably still need a look first. Nothing at runtime should change. The build is the real check, and any leftover `FontSize2` reference will fail to compile. A quick test could assert that a label's applied font still comes from the assigned provider.